The native wrapper for pipe pressure drop servers implements IPipePressureDropServerBase but cannot actually drive the native server it represents. Managed callers holding a natively implemented pipe pressure drop server need to run Calculate on it and read its information link and HTML description, the same way other MEP server wrappers are expected to.

Right now IPipePressureDropServerNativeWrapper derives from IExternalServerNativeWrapper and claims IPipePressureDropServerBase, but it has no reference to a native IExternalServer and no members that forward anything. All it holds is disposal plumbing. A managed caller handed one of these wrappers therefore has nothing to invoke. The sibling wrappers for plumbing fixture flow, duct pressure drop, fitting/accessory and analytical current servers are getting the same treatment, so I'll follow that one pattern. The wrapper stores the IExternalServer pointer, takes it in an internal constructor, and forwards each interface method to its Module1 entry point, passing the native side of each argument, here getNativeObjectAsPipePressureDropData.

For the two string methods, the native call fills a stack AString. I copy it into a managed string via vhx and free it with vhy in a finally block, so the native buffer is released even if the copy throws. Calculate returns void here, unlike the fitting servers' bool, so no MarshalAs attribute is needed. I haven't decided whether to guard against a null server pointer or a null data proxy; I'll check what the callers guarantee. A test should confirm that each method reaches the native server and that the returned strings match the native text.